Apps that use this controller class cannot exit cleanly. The reader thread it starts never ends, so the process stays alive after the app's own work is done. The reader loop can also crash at random: when a handler unsubscribes from one of the channel or stick events while a packet is being handled, the loop can throw a NullReferenceException. The class should no longer keep the process running, and subscribing or unsubscribing on any thread should never break the reader. Events should still fire only when a value changes, exactly as they do now.

The constructor creates `_reader` from `_readerloop` and starts it as a foreground thread. The comment beside it admits the loop never exits, so the thread keeps the process alive until it is stopped some other way. The loop reads a packet, feeds bytes 7, 4, 5/3 and 1/2 into the consumers, raises events, and sleeps 100 ms. Each raise uses the form `Consume(...) && OnX != null` followed by `OnX(...)`. That reads the event field twice. If another thread removes the last handler between the check and the call, the delegate is null and the reader thread throws.

For the thread, the simplest fix is to set `IsBackground = true` before `Start`. I could add a stop flag and a join instead, and one sibling class has a `_reader_stop` field. Here, though, the loop has no exit condition, so a background thread matches how it is used. I'll rewrite the comment to match.

For the events, `?.Invoke` reads the field once, which closes the gap. Because `Consume` stays as the whole `if` condition, every consumer still updates on each pass whether or not anyone is subscribed. I must keep the single `|` on the stick pairs so both axes consume. `?.Invoke` evaluates its arguments only when a handler exists, so `Clone` and the event-args allocation still happen only when needed, as they do now.

The sibling controller classes use the same pattern, so I'll apply both fixes there too. A test should check three things. A process whose only remaining thread is this reader exits. Adding and removing handlers in a tight loop while packets change raises no exception. Event counts with steady input should stay unchanged.